Checking whether a resource file's language part is a culture name is slow. Every check asks the runtime for the full list of cultures and walks through it. With many resource files in a solution this adds up. The check should be fast, and its results must stay the same: matching ignores case, and an empty name still counts as neutral.

Right now IsCultureName rejects an empty name. It then calls CultureInfo.GetCultures(AllCultures) on every call and compares each Culture.Name to the input with OrdinalIgnoreCase. The culture list is probably built fresh on each call. It has hundreds of entries, and this function probably runs once per resource file name. So the cost grows with files times cultures, plus the allocation on every call. The set of culture names does not change while the process runs. So I'll read it once into a shared read-only HashSet that uses StringComparer.OrdinalIgnoreCase, and make the function a single Contains call.

The explicit empty-name check goes away. I'll keep the rule by leaving the invariant culture's empty name out of the set, and I'll move the comment onto the field. One edge case is Nothing: the old code compared Nothing = "" as true and returned False, but HashSet.Contains(Nothing) also returns False, so nothing changes there. Tests should pin down that an empty name is rejected, that matching ignores case (for example "EN-us"), that a known culture is accepted, and that an arbitrary extension such as "designer" is rejected.